On the project groups page, dragging a project master out of a group and dropping it on the ungrouped list doesn't ungroup it. The item appears in the list, but the database still puts it in the group. A drop onto the ungrouped list should take the master out of its group, the same as the delete-from-group command does.

The ProjectMasters property on the view model is an ObservableCollection. It only raises OnPropertyChanged when it is replaced. Nothing reacts when the list's drag and drop behaviour inserts a dropped item, so the master's ProjectGroupId is never cleared. The view model already has DeleteGroupProject_Execute, which takes a master id and does the ungrouping. I will subscribe to CollectionChanged, react only to Add actions, and call that method for each new ProjectGroupItem. The setter has to unhook the handler from the old collection and hook it onto the new one. That also means the backing field must be non-null before the first set, so the initialisation needs a look. The handler is async void, because the event signature requires it.

One edge case needs checking. The delete-from-group path itself adds the master back to ProjectMasters, which would fire the handler a second time for the same id. I need to confirm that a repeated ungroup is harmless. A test should add a grouped item to ProjectMasters, poll the database briefly, and assert that the master's group is null.